The destination and action pooling code reaches straight into the counted table's internal storage, through its lowercase entries array and key field and its Insert method. It also resolves names through a resource-map call whose name differs from the one the page-locator pooling uses for the same job. The table and resource lookups should expose one consistent public surface so their internals can change freely, with no change to the pooling behaviour.

Today the two add paths, for explicitDestinations and namedDestinations, call FindEntry. On a miss they call Insert with a count of 1 and return the argument. On a hit they bump entries[r].value and return entries[r].key, so the first pooled instance is shared. The named-action indexer builds a DeferredAction from document.resourceMap.Lookup(name), and the page-locator code elsewhere does the same with resourceCache.Resolve. The table's fields and the two lookup names are being reshaped together: Insert becomes AddEntry, entries becomes Entries, key becomes Key, and both name lookups become Intern. Every caller has to follow, and this file is one of them.

I'm renaming call sites rather than adding wrappers beside the old members. Keeping both would leave the raw fields reachable, which defeats the point. One thing to check: the increment still writes Entries[r].value in place. That only works if Entries hands back the backing array itself, or if the elements are reference types. If it returned a copy of a struct, the count would silently stop growing. Tests should pin this down. A duplicate add must return the first instance and raise its count by one, a fresh add must start at 1, and repeated indexer reads for the same name must return the shared action.